The bubble mode's scoring has no tests. Nothing checks how much each judgement of a bubble is worth, that drag bubbles count differently from taps, how the combo bonus grows over a streak, or that Bad and Miss end the streak. The dance mode's scoring rules are already covered, so a change to the bubble counting could alter players' scores without anyone noticing. I want the bubble rules covered the same way, so that per-judgement points, the drag difference, the streak bonus and the per-judgement tallies in the result are all pinned down.

ComboManager counts the bubble mode. ShowCombo records a successful hit and takes the judgement, the beat, an index, a transform and a flag that is probably "is this a drag". InitCombo records a breaking judgement with the same flag. GetCombo, GetScore and GetNoteResult read the state back. From the rules I want to pin down: a tap Wow is 800 and a tap Cool is 400, and a drag is worth half. A Bad tap still scores 200, a Bad drag 100, and a Miss scores nothing. Bad and Miss both reset the combo to 0. On top of the base points, the n-th hit in a row adds a bonus of 1500·(n−1)/(n+50) in integer arithmetic. I write that as a small helper in the test class, next to the dance tests' own Bonus, so each expected score reads as a plain sum.

The manager needs a scene around it. Each test calls EngineStandIn.Reset, creates an EventHub object, instantiates the UI/BUBBLE_COMBO prefab and adds ComboManager to it, then calls SetNextBeat(0) so later beats count from zero. The class joins the "Engine" collection so it never runs at the same time as other tests that touch the shared engine state. I use calls on ComboManager directly rather than driving bubbles through the whole game loop. That keeps each expectation about the counting alone.

The first test mixes taps and drags in one unbroken streak. It checks the combo reaches 4 and the total equals the four base values plus the bonuses for hits 2 to 4. The second test breaks a streak with a Bad. It checks the combo drops to 0 and only the Bad's points are added with no bonus. Then a Miss adds nothing and a Bad drag adds half. A Cool after that break starts again at combo 1. Finally I read entries 2 to 5 of the note result and expect one, one, two and one. Those are probably the Wow, Cool, Bad and Miss tallies, and that order still needs checking against the enum.